The button column stays clickable when the grid itself is read-only, because only the column's own ReadOnly setting is honoured. Row height also misses a line break at the very start of the text, and painting leaks brushes on every cell draw.

Right now Edit enables or disables _Button by looking only at this.ReadOnly. The ReadOnly argument passed into the call is ignored, so a read-only grid still offers a live button. I will disable the button when either flag is set. The sibling columns (combo, up-down, date picker) get the same check so all editors behave alike.

GetPreferredHeight starts counter at 0, and the search begins at counter+1. That means a "\r\n" at index 0 is never found. Starting at -1 makes the first search begin at index 0. Tests should cover a text that starts with a line break, an empty caption, and a read-only grid that leaves the editor disabled.

The Paint path draws with backBrush and foreBrush and never releases them. I will dispose both after DrawString. First I still need to confirm they are created locally on each call and are not the caller's brushes.